When a system image is downloaded from a URL whose file name contains escaped characters (a space written as %20, or non-ASCII names), the saved file keeps the percent-encoded name instead of the real one. That is confusing to anyone looking in the work folder and may not match what later steps expect. The source line should show the address in its standard escaped form. The progress bars in this window should also look the same as the one on the startup splash, so the two screens feel consistent and the bar only has to be adjusted in one place.

Right now this window builds its own progress bar through a private static `MakeBar`. One bar goes under the environment-preparation phase text and another goes in the download card. Its settings are almost the same as the bar the splash window builds inline. The only difference is the bottom margin: 8 here and 10 on the splash. The private `BarFill` brush is also used, despite its name, as the background of the text input box. So the name says "bar" while the brush paints an input.

For the download path, `RunAsync` takes the file name from `Path.GetFileName(uri.AbsolutePath)`. `AbsolutePath` is still percent-escaped, so a URL whose last segment is "Win%2011.iso" produces a local file literally named with "%20". The display string comes from `uri.ToString()`, which unescapes some characters for display. The masked source shown to the user is therefore not the canonical address. I'd rather pass `AbsoluteUri` to `SourceAlias.Mask` so the text is the exact escaped form. Unescaping belongs only where a real file name is wanted.

The fix is to run `Uri.UnescapeDataString` on the last path segment before combining it with `workRoot`. I apply it after `GetFileName`, not before. Unescaping the whole path first could turn an encoded slash into a real separator and change which segment counts as the file name. After unescaping, the name could in theory contain characters that are not valid in a Windows file name, such as an encoded colon or question mark. `Path.Combine` or the later file creation would probably reject those. That edge case still needs a look, but common cases like spaces and Unicode names come out right.

For the bar, I'm not copying the splash values in a second time. I'll make the splash's builder an `internal static SplashWindow.MakeBar()` and call it from both places here. That adopts the splash's 10-pixel bottom margin, which is the small visual change I want. I'll keep the input-box brush but rename it `InputBg`, with a comment saying it matches the input field in `LocalMirrorGate`. The colour value stays the same, so the input looks unchanged. The splash window itself then uses its own `MakeBar()` in place of the inline construction.

A test should check that a URL ending in an escaped segment such as "%20" or UTF-8 escapes gives a local image path with the decoded file name. It should also check that the masked source is built from the `AbsoluteUri` text. For the UI, it's enough to confirm that both bars here come from the shared builder: range 0 to 1, height 6, the same margins as the splash. The input box background should be unchanged.